Stopping an export while it is running does not reliably stop it. If the worker is waiting for the form to handle a progress update when the user stops or closes the window, it can carry on to the end. If the form has already closed, it can crash when it reports completion. Stopping should end the work promptly. Closing the window mid-export should end quietly.

Stop sets mStopEvent, joins the worker for at most 500 ms, then clears mWorkingThread and resets the event. The worker reports progress through Invoke, which blocks until the UI thread services it. If Stop runs on that UI thread, the Join times out while the worker is still stuck in Invoke. The event is then reset, so when Invoke finally returns, every later CheckExit passes and the export runs to completion. Nulling mWorkingThread also defeats the IsAlive guard in Start, so a second worker could start beside the lingering one. My fix is to leave the event set and keep the thread reference after Stop, and to reset the event in Start only after the IsAlive check. That way a Start attempted while the old worker is still alive leaves it stopped. I prefer this to a longer Join, which would just deadlock the UI thread against Invoke.

The other gap is the final report. If the form closed while the worker waited, its handle is gone and Invoke throws InvalidOperationException on the worker thread, which would end the program. I catch that in Fire_GenerationFinishedSafe, since no one is left to notify. A test should stop at the first progress update and check that the page is properly closed with only a few links written. It should also close the form mid-run and check that no unhandled exception occurs.